The query that loads a store's print title and ad lines is built with a StringBuilder that only ever receives a single append. That adds noise and separates the comments from the call they describe. I want this method simpler to read while it runs exactly the same query and behaves exactly as it does today.

Right now the method creates a StringBuilder and appends one SELECT of PRINT_TITLE, PRINT_AD and PRINT_AD1 from PRODUCT_STORE. The append doubles single quotes in storeId and turns a null storeId into an empty string. The builder's ToString result then goes to db.GetDataRow. Nothing else is ever appended, so the builder is just ceremony. I'll pass the concatenated string straight into GetDataRow. I'll also merge the two comments, the quoting note and the note that any failure, including a missing row, falls to the catch, so they sit right above that one call. I could keep a named local string instead, but one comment block on the call says the same thing with less code.

The SQL text must come out byte for byte identical. That includes the quote doubling, the null-to-empty handling and the way exceptions reach the catch. Nothing outside this method needs to change. A test should check that GetDataRow receives the same query as before for a normal id, an id containing an apostrophe, and a null id. It should also check that the ref outputs are still assigned in the same order.